The rehab assessment init call, chkfKfpgInit, should only return data for a treatment plan that belongs to the requested 孕产妇 (ycfid). When a plan id is paired with another person's ycfid, the call should fail with the message "未找到对应的治疗计划". It should not hand back that plan's state.

Right now the completed-plan test only calls chkfKfpgInit with jh92 and its own ycfid, ycf94, and expects zlwc_state to be "治疗完成". Nothing checks what happens when the same jhid comes with a different ycfid such as ycf91. The lookup probably keys on jhid alone. If so, a mismatched pair would quietly return jh92's data. The save path already answers with a msg for rule violations like "当前阶段治疗尚未完成", so a not-found message fits the existing style better than an exception or an empty data object.

The assertion belongs right next to the happy-path call in TheAssessmentOfACompletedPlanClosesTheRehabAndTheCase. It should pin down the exact msg text for jh92 paired with ycf91. The handler behind chkfKfpgInit probably needs its query to match on both jhid and ycfid, and it still needs a look. SaveRehabAssessment may deserve the same check. Another test file is gaining a similar not-found case for GetReportData ("没有找到门诊病历"), which fits the same theme.